When a customer material price bill is opened for editing, the edit form starts in None status, or in Verify status if any detail line has been approved. It should open in a single load-and-show status whether or not any line is approved, so the saved bill is always displayed.

Right now, after ts.ShowBill succeeds, the code sets oFrm.BillStatus to Enum_BillStatus.None. It then walks ts.DetailColl and switches to Verify when any row has a non-blank HChecker. Because the starting status depends on approval, what the form does on open changes with it. The form needs Bill_Show, the status that loads an existing bill, and the approval check should not send it anywhere else. The sibling edit launchers for supplier prices, property prices, sale present rate and customer number relation are moving to one show-type status in the same way.

The smallest change is to use Bill_Show as the default and also inside the HChecker branch. The loop stays, so its structure matches the sibling forms. It could probably be dropped later. I also update the comment. The old-bill object that carries only the ID is set up the same as before. A test should open both an approved and an unapproved bill and check that BillStatus is Bill_Show each time.